The main window's handlers are never connected to their controls, so nothing happens when they should run. The idle auto-logoff check never runs on its timer, and recipes made in the recipe wizard never show up in the recipe explorer. Menu items and toolbar buttons do nothing either. These handlers should fire again so that auto-logoff and the explorer work.

Today `TimerMinute_Tick` and `ParentNotify_recipewizard` are ordinary methods with no `Handles` clause. Unless something calls `AddHandler` somewhere, neither the per-second idle check nor the wizard's `ParentNotify` event ever reaches them. The same gap runs across the other partial files of `MainForm`: menu clicks, the dock button, `Timer1` and the event-log grid events. I am attaching each handler declaratively with `Handles` instead of adding `AddHandler` calls in the constructor. That keeps each wiring next to the method it affects.

For this to compile, `TimerMinute` and `recipeWizardEvents` must be declared `WithEvents`, and that still needs a look. I also have to search for any existing `AddHandler` on these events, because keeping both would make each handler fire twice. That would mean two explorer entries, or a double idle check. I am also dropping the `GetLastInputInfo` declaration from this file. It probably collides with a declaration in another part of the partial class. Before I do, I need to confirm the idle check still resolves `GetLastInputInfo` and `LASTINPUTINFO`. A test should raise `ParentNotify` once and check for exactly one explorer entry. It should also check that an enabled `TimerMinute` actually reaches the auto-logoff logic.